The start screen that GameStart opens should come from the StartScreen prefab under UI/StartScreen in Resources, not from whatever Host.Prefab<UIStartScreenWindow>() returns. Its start button should read "Start", and a test should check that label so the start screen is verified to come from that asset.

Right now GameStart instantiates the start screen from Host.Prefab<UIStartScreenWindow>() under ui.windowsRoot. It then sets its name and nameId to UIConstants.WINDOW_START_SCREEN and adds OnStartButtonClick and CloseWindow as listeners on the StartButton's Button. I want the window to come from a known asset path, so I'll load it with Resources.Load<UIStartScreenWindow>("UI/StartScreen/StartScreen"). Naming, parenting and listener wiring stay exactly as they are. I'm not changing Host.Prefab itself, because other callers may depend on it. The catch is that Resources.Load returns null if the path or component type is wrong, so I need to check that the prefab really sits at that path under a Resources folder and carries the UIStartScreenWindow component.

The test already checks that the "StartScreen" window ends up Closed. I'll extend it to fetch the window through GetWindow<UIStartScreenWindow>("StartScreen") and assert that the StartButton's TMPro.TMP_Text reads "Start". That pins down that the loaded asset is the intended one. The assertion only passes if the StartButton object itself has a TMP_Text component, so I'll confirm the prefab is set up that way.